When a saved sales ticket is loaded for editing, the customer's advance-payment balance is lost. Only the ID and name come across, so the advance balance reads as empty. Separately, giving up an edit of a sales ticket clears the wrong kind of busy lock, leaving the sales ticket marked as busy. Both should behave correctly for sales tickets.

When a ticket is loaded, the code builds a fresh CustomerQuery and copies only 顾客ID and 顾客名称 from piaoOutZhangOut.customer. The comment says outright that the other customer fields start empty. Any screen logic that reads the customer's 预收款 (advance balance) on a loaded ticket probably sees nothing. I could reload the whole customer record, but the ticket data already carries 预收款, so copying that one field is the smallest fix. I'll update the comment too, so it stays accurate about which fields carry over.

The second problem is in the else branch that clears the busy state. It calls Clear_票 with BusyStatePiaoType.采购票 (purchase ticket) while passing outpiao.销售票ID, a sales-ticket ID. That mismatch likely leaves the sales-ticket busy lock in place, so other machines may keep seeing the ticket as in use. It should pass 销售票 instead. A test should load a ticket and check that 预收款 matches the saved customer value. It should also check that after this clear, the sales-ticket busy state for this benJiHao is actually gone.